In MusicManager, the handler for the sound-switch button is named EventBtnSwitchSoundPressed. That is nearly the same as the GameMenu event it subscribes to, and it breaks the "Ev" prefix every other handler in the class uses. This makes subscription lines confusing to read and easy to get wrong. The handler should follow the same naming as its siblings, with no change in behaviour.

MusicManager subscribes its handlers to the GameMenu events in one method and unsubscribes them in another. Every handler follows the pattern EvBtnXxxPressed, except the one for the sound switch. That handler is a private method called EventBtnSwitchSoundPressed, so the line reads GameMenu.EventBtnSwitchSoundPressed += EventBtnSwitchSoundPressed. It compiles only because the right-hand name resolves to the local method. At a glance it looks like an event being added to itself, and a later edit could easily mix the two names up. The method switches on m_eMusicState to respond to the button, and that body should stay exactly as it is.

The fix is a rename to EvBtnSwitchSoundPressed. The subscribe and unsubscribe lines have to change together. If only one is renamed, the build fails. I am not renaming the GameMenu event itself, because other classes probably subscribe to it under that name. The method is private, so nothing outside the class should refer to it, though a quick search is worth doing for any reflection- or string-based use such as SendMessage or inspector wiring. No behavioural test is really needed. A check that pressing the sound button still toggles music, and that the handler detaches cleanly when the component is disabled, covers it.